The chart code for the time-series monitoring result carries leftover clutter that makes it harder to read and maintain. It copies enum values into throwaway locals only to switch on them, sets the major grid style twice so the first setting never takes effect, runs int and double values through Convert calls that do nothing, and casts the parent control through object before casting it to FrameBase. I want this tidied so each step says only what it does, and the chart must look exactly as it does now: the same axis titles, gridlines, point count and plotted values.

The chart setup in this control works, but several lines do nothing useful. In both the axis-title block and the per-point label loop, the calendar branch copies eCalendar into eXCalendar and the clock branch copies eClock into eXClock, then switches on the copy. The copy is never changed or used again, so switching on eCalendar and eClock directly behaves the same and drops four meaningless names.

The major X-axis grid is set to DashStyle.Dot and then, on the very next line, to DashStyle.Solid. Only the last assignment counts, so the Dot line is dead, and a reader could easily think the grid is meant to be dotted. I will remove it. The grid stays Solid, Green and width 1, and Step still comes from SeasonalLength.

Then there are the Convert calls. Data.Points gets System.Convert.ToInt32(nDataNum). nDataNum is probably an int already, so the call is an identity conversion and assigning it directly is equivalent. If it turned out to be a wider type, the direct assignment would not compile, so the build will show me either way. The actual-data series gets System.Convert.ToDouble on an element of m_adbRealData, and the loader that fills that array allocates it as a double array and stores Convert.ToDouble results in it, so the extra conversion does nothing. The fitted-value arithmetic after it is left as it is.

The last item is the parent cast. this.Parent is cast to object and then to IdeaCommonComponents.FrameBase. For a reference type, going through object adds nothing, because the runtime check and the InvalidCastException on a wrong parent are the same. A direct cast compiles as long as FrameBase sits in the Control hierarchy, which it probably does since it is used as a container. The comment above it, which says any other parent throws InvalidCastException, stays true, so I leave it in place.

The same kind of tidy-up runs through the neighbouring files. The trend-analysis chart drops Convert.ToInt32 on values that are already int. The loaders stop going through the ospItem temporary and all but one use of the shared obj, and drop the redundant IObjectCollection cast before GetAt. In the trend-analysis loader, the hard-coded 4 for the coefficient array becomes the enSERIALTRENDLINEINFO size value. This file's part is narrower: only the lines above change, and the surrounding date and clock label arithmetic is not touched. I should still check that no other code in the file uses eXCalendar or eXClock before I remove them.

Nothing should change at runtime, so a test should confirm that. For each calendar and clock unit, the X-axis title should match the resource string it uses today, and the generated point labels should match. The major grid should be Solid, Green, width 1. Data.Points should equal the data count, and series 0 should hold the raw real-data values unchanged. Hosting the control in something other than a FrameBase should still throw InvalidCastException when the new database is announced. Comparing a rendered chart before and after on the same fixture data would cover most of this at once.